Several test files write their own fake downloaded bundle inline. Each one creates the directory and then writes the file as the name with every byte XOR 8. The code is duplicated and easy to get subtly wrong. I want one shared way for tests to plant a fake downloaded bundle, used everywhere it's needed.

Today MissingClassesTests sets up "paint01" by creating the directory under StartTests.Pdp. It then writes "paint01/paint01" from the UTF-8 bytes of the name XORed with 8. ToolsTests, CatalogueTests and StartTests.Open repeat the same two lines for hair, hair_edit and mask_style. That is also the only reason this file imports System.IO and System.Linq. Having the "<name>/<name>, bytes XOR 8" convention spelled out in several places means any change to the bundle format has to be chased down in each copy.

I'll put one internal static helper on StartTests next to Pdp, since every test already reaches for StartTests for its fixtures. Then each call site becomes a single line. Here the System.IO and System.Linq usings become dead and can go, though ToolsTests still needs System.IO for other file writes. The bytes written must stay identical, so the existing loading behaviour doesn't shift. The paint test should still pass unchanged and remains the check.